The tests that open the event chest can pass or fail depending on when they tap and what the random rolls give. The chest has no real flight, so a tap can land whenever the chest happens to be somewhere, visible or not. Rewards also depend on whatever random rolls the run happens to get. Each test run should start from the same rolls, and tests should tap the chest only while it is flying across the screen, the way a player would.

Right now Start calls Fresh, starts the host on the given or a new save, and waits three seconds. Nothing seeds UnityEngine.Random, so chest type, gold and gems differ from run to run. Tests also tap Game/Events/EventChest on a fixed schedule. Once the scene gives the chest a real six-second flight from x −350 to 350, and refuses taps on it while it sits out of view, a blind tap usually misses. I will seed Random with a fixed value inside Start, after Fresh and before the host starts, so every started game rolls the same way.

The other half is a shared helper for chest taps. It polls the chest's Animation in half-second waits, up to 400 times, until isPlaying is true. Then it waits three seconds, which puts the chest about midway on the screen, taps, and allows one more second for the outcome. It returns the run output, so callers can assert that the tap was not refused. The rewards job and the ads loop should use it in place of their blind taps. Tests should pin down that a tap on the idle chest is refused and that a tap mid-flight pays out only once.